Most methods in the main form's partial class files, and in the task record classes, are marked to forbid the JIT from inlining them. This covers event handlers, the Find…TaskIndex lookups, the task move helpers and even trivial property accessors like NewRecord. Nothing in the code explains why. The attributes clutter every method, stop tiny helpers and accessors from being inlined, and make readers think some hidden behaviour depends on them. The wanted outcome is the same application behaviour with ordinary method declarations and no leftover unused imports.

Right now nearly every method in this partial of frmMain carries the fully qualified MethodImpl attribute with MethodImplOptions.NoInlining. That includes the handlers for task focus changes and cell value changes, the nine lookups from FindPrefixTaskIndex through FindNumberingTaskIndex, the four ribbon move handlers, the four MoveTask helpers, RefreshRenamePreview and ValidateRenameItems. The sibling partials and the task record classes follow the same pattern. There, even InitializeComponent, Dispose, and the get and set of NewRecord are marked. None of these methods does anything that needs a guaranteed stack frame of its own, such as inspecting its caller.

The attribute has a real runtime cost and no benefit here. It blocks the JIT from folding small bodies into their callers. For a one-line property accessor that runs once per row, or for HandleEndSorting, which only calls RefreshRenamePreview, that is pure overhead. The attributes also make the code look like it depends on frame identity, which misleads anyone who maintains it.

I am removing the attributes outright. I considered leaving them and adding a comment, or swapping in AggressiveInlining on the hot accessors. Both options keep hand-tuned JIT hints in code that has no measured need for them, and the second just replaces one unexplained hint with another. The JIT's default heuristics are the right baseline for WinForms event handlers and small lookups. This is also a purely declarative removal, so the method bodies, signatures and visibility stay exactly as they are. In this file the attribute is always written fully qualified, so it has no using directive to clean up. The other partials import System.Runtime.CompilerServices only for the short form, and I drop that import where the attribute was its only use.

The edge case I need to rule out is any code that inspects the call stack. That would be a logging helper walking StackTrace or StackFrame, or something that uses MethodBase.GetCurrentMethod and expects a particular frame. With inlining allowed, a small method could vanish from such a trace. I still need to search the project for these uses, and for anything that locates these private methods by reflection. DevExpress wires handlers through delegates set up in InitializeComponent, so inlining does not affect event binding. Before removing each using directive I also check whether anything else in that file depends on the namespace, such as CallerMemberName or an InternalsVisibleTo attribute. Otherwise the build breaks. InitializeComponent lives in a designer-style file, but the designer will not reintroduce the attribute, so editing it there is fine.

Beyond the files already touched, the same pattern probably appears in the other task classes alongside AddPrefixTasks and in the remaining frmMain partials. I sweep all of them so no stray attributes remain. This is a sweeping but mechanical edit, so I watch for accidentally deleting an adjacent line. One example is the oddly split "private" and "void OnTaskCellValueChanged" declaration, which must stay intact.

For verification, the project must build cleanly with no unused-import warnings. The observable behaviour must not change: focusing a task row still selects the right property rows, Move Up, Down, Top and Bottom still act on whichever grid has focus, and RefreshRenamePreview and ValidateRenameItems still produce the same preview and conflict flags. A useful regression test reflects over the assembly's types and asserts that no method's implementation flags include NoInlining, so the attributes do not quietly creep back in.